The XML doc comments in the App class are squeezed onto single lines, unlike the multi-line summary style used elsewhere. Reformat them so the documentation for AzureMobileAppUrl, Location and GetLocation reads consistently, with no change in what the code does.

In App, three members carry one-line summary comments: AzureMobileAppUrl, which notes that the platform may point the backend elsewhere before the first sync; Location, the last position GetLocation found; and GetLocation itself, which can return null when location is off and no position was found before. The wording is fine. Only the layout is off: the open tag, the text and the close tag all sit on one line. I want each summary split onto its own lines, with the text in between, to match the usual style for XML docs.

This is purely cosmetic. I keep the text word for word and leave the declarations alone, including the default URLs. No test applies beyond the project still building with no new doc-comment warnings. Other files in this change probably get the same treatment, so I should check them for the same one-line pattern and keep them consistent.